The scout screen does not build against the current project. Its button fields still use the old `ButtonESS` type, which the project's other screens and popups are moving off. Its home navigation still calls `UtilScreen.ChangeScreen` with an older screen identifier. The scout screen should match the rest of the project's button type and screen naming, so that it compiles and its back button returns players to the home screen.

This screen declares its back button, member tooltip button and the premium, normal and ticket scout buttons as `ButtonESS`. `GoToHomeScreen` calls `UtilScreen.ChangeScreen(ScreenName.Home)`. Across the project the button class is being switched to `ButtonTELVILIO`, and several other home navigation calls are being made to pass `EnumScreen.HomeScreen`. The old calls took several forms: `ScreenType.HomeScreen`, `ScreenType.SESSION` and `GuildScreen.Name`. This file's calls probably stop compiling, or stop meaning anything, once the old names go. The fix is to retype the five serialized button fields to `ButtonTELVILIO` and route `GoToHomeScreen` through `EnumScreen.HomeScreen`.

I keep the field names and their `SerializeField` attributes as they are. Serialized references in the prefab or scene still need a look: if `ButtonTELVILIO` is a different component rather than a renamed script, the inspector links may drop. I assume the `SetAgain` flow and the scout panel logic use these buttons only through members the new type also provides. That needs a look wherever `OnClick` or similar is used further down the file. The labels, tooltip widget and scout entries are untouched. A test should open the scout screen, press back and confirm that the home screen loads. It should also check that each scout button still fires its action after the retype.